In the camera registration popup's save logic, the local variable names `passwordNoTYR` and `registCamera` are unclear and misspelled. They make the code harder to read. Rename them so they say what they hold: the default password and the camera being saved. Behavior stays unchanged.

The save method takes `SerialNo`, drops its first two characters, and keeps the result in `passwordNoTYR`. When `UseDefaultPassword` is set, that value becomes `Password`. It then builds a `RegisteredCamera` into `registCamera` and either adds it through `RegisteredCameraData.Instance.AddCamera` or updates it by the original serial. Both names are hard to read. "NoTYR" is unclear, and the comment already calls the value "the default password". "regist" looks like a truncation. I'm renaming them to `defaultPassword` and `camera`, which match the comments and the type.

These are locals, so every use is inside this method and nothing outside depends on the names. I'm leaving the logic alone: `Substring(2)` still throws on serials shorter than 2 characters, and the existing comment already notes that. Existing tests should keep passing. A regression test could check that "YR12345678" with the default password saves "12345678", and that editing a camera still updates by the old serial.